There is no test showing that a scrum half can box-kick the ball out of a secured ruck once it is released. The kick logic that works out where the dropped ball meets the foot also looks fragile. It assumes both animation tags exist, and its yaw ignores which way the player faces. We want a regression test that drives the whole box-kick clip from the ruck, so that a `ScrumHalfBox` kick by the scrum half is checked.

Today the kick coroutine reads `tags[0]` and `tags[1]` without checking them, so it probably fails whenever a clip lacks a drop or contact tag. The tag yaw comes from `Vector3.Angle` between -z and `Player.Forward`. That gives only 0 to 180 degrees, so a player facing left or right of -z gets the same rotation and the offsets land on the wrong side. In the kick code I am making the angle signed: I multiply by the sign of the y component of the cross product. I am also computing `dropToContact` only when both tags are present and leaving it as zero otherwise. I prefer that to throwing, because the kick can still go ahead without the small drop-to-contact correction. One point may still need a look: when the cross product's y is exactly zero, `Mathf.Sign` returns 1, so facing straight along -z or +z still works.

For the test, I start a match, kick off, and give the ball to the home number eight. He forms a ruck, and I force a steal with `RuckingStealPower` 100 so the ball comes free. Then I set the scrum half's action to `ScrumHalfAIBoxKick(FormationType.Ruck, DownField)`. I step the frames around `HoldBallEvent`, `KickDropBallEvent` and `KickBallContactEvent`, in the same way as the existing pass-clip helper. The test asserts that exactly one `BallKicked` is recorded, that its type is `ScrumHalfBox`, and that the scrum half made it.